The program does not work under Mono on Linux, where the tree's root is "/". When a run mirrors the selected folders into a target folder, creating the subfolders fails under Mono. In test mode no file is touched, and the new name each file would get is also never worked out. The run should mirror folders correctly on Mono, and test mode should still report the "(007) report.pdf"-style name for each file.

The recursive rename walks each subdirectory of d1, looks up its node with GetChildNode, and mirrors it under the target with d2.CreateSubdirectory(d3.Name). This happens for every subfolder, checked or not. Under Mono, CreateSubdirectory refuses when the target is the root "/", so the mirroring breaks on Linux. I will build the full path with Path.Combine on d2.FullName and d3.Name and call Directory.CreateDirectory instead. It returns the same DirectoryInfo for d4, which the recursion needs. CreateDirectory also does nothing harmful when the folder already exists, which matches how the tree is mirrored now.

The second problem sits inside the file loop. sCurrNameNoExt, sCurrExt, nameFormat and CurrNewName are set only inside the If Not Me.TestMode Then Try block. In test mode CurrNewName is never set for the file, so whatever reports progress probably shows a stale or empty name. I will move those four statements above the TestMode check so the "(" & GetFormatString(0) & ") {1}{2}" name is computed in both modes. The encrypt and rename branches that come after stay where they are. Computing the name outside the Try means a formatting fault is no longer caught there. Path.GetFileNameWithoutExtension and String.Format on a FileInfo's name should not throw, so I accept that.

Form1 also needs to cope with an empty System folder path on Linux, and it needs to set the mask and mask type through setMask. The new tests that drive Form1 should pin down three things: a run whose target is reached under "/" creates the mirrored subfolders, unchecked ones included, and test mode still produces the expected CurrNewName for each file.